Several reflection helpers in this extension library pick up the wrong properties or skip objects. A property such as IdentityNumber is treated as a key or audit column, so UpdateValuePropertiesTo never copies it and IsEntitySameValue ignores it. A List<string> is treated as a string or scalar. A DateTimeOffset is treated as a DateTime by ToLocalDates. A null related object breaks CopyValueTypesWithRelations. Two objects of the same type without an Id are seen as one, so only the first is converted. Each helper should act on exactly the properties and objects it is meant for.

Most of this comes down to regexes with an alternation that was never grouped. IgnorePropertyPattern reads "^(Id)|...|(IsDeleted)$", so the caret binds only to Id and the dollar only to IsDeleted. As a result, any name starting with Id matches, IdentityNumber included, and the middle names match anywhere as substrings. IsValueType has the same flaw: "System\.(Int)|(String)|..." matches String, Boolean, DateTime or Decimal anywhere in the type text. That lets List`1[System.String] and System.String[] through. IsString looks for "System\.String" unanchored, so the same list counts as a string. IsDateTimeType matches System.DateTime inside System.DateTimeOffset.

For the ignore pattern I will wrap the whole alternation in one group so that both anchors apply to every name. IsString becomes "^System\.String$". For IsValueType I anchor at the start and allow an optional "Nullable`1[System." prefix, so nullable ints and dates still count. The scalar names become a single group, followed by "[^\[]*$". Anything with a bracket after the name, such as an array or a generic argument, is then rejected, while "Int32" or the closing bracket of a Nullable still pass. This still accepts DateTimeOffset and IntPtr as value types. That is acceptable for the copy and compare helpers, because they copy such values as a whole. I will add a doc note that arrays and generic collections never count. For IsDateTimeType a word boundary after DateTime is enough to drop DateTimeOffset from the local-date conversion, which probably fails or misreads that value today.

In CopyValueTypesWithRelations, the else branch runs for every non-scalar property, even when its value is null. It then calls GetValue(v) with a null target, which probably throws, and at best would record an empty IdCode entry that blanks the related code. I will make that branch run only when v is not null. A missing relation then leaves the existing code alone. Since List<string> now lands in this branch as well, it gets an entry keyed by its type name with null Id and Code. That looks harmless, but I want to check that nothing downstream reads it.

The traversal problem sits in HashKey. The key is TypeName-Id, so two OrderLines without an Id, or with equal Ids, produce the same key, and the safeHashSet in ToLocalDates skips the second. I could switch to RuntimeHelpers.GetHashCode, but hash codes can collide, which would bring back a silent skip. Instead I will give each object a number the first time it is seen, held in a ConditionalWeakTable. That table keys on reference, ignores any Equals override, and does not keep objects alive. Interlocked.Increment on a static counter keeps the numbering correct across threads. I keep the TypeName-Id prefix so keys stay readable. The suffix alone is what makes them unique, and a back-reference to the same order still hits its existing key and stops the recursion. The comment in the list loop and the HashKey doc both need to say this. Other walks that use HashKey, probably FillUserNames among them, should also stop merging distinct objects. I still need to look at those.

Tests should pin down the following. TouchStringTypes leaves a List<string> untouched. CopyValueTypes works with a Tags list set. CopyValueTypesWithRelations keeps CustomerCode when Customer is null. IdentityNumber makes IsEntitySameValue return false and is copied by UpdateValuePropertiesTo. ToLocalDates leaves a DateTimeOffset as it was and converts both of two Id-less lines that point back to the same order. These need IdentityNumber, Tags and PaidUtc on the test Order model.